Two problems in the robot configuration tabs' numeric field validation. When a user corrects a field that was flagged invalid, the stale error message for that property stays in the data context's error collection, so the UI keeps reporting an error that no longer exists. Also, number parsing ignores the culture the binding supplies, so valid input can be rejected or misread depending on thread culture.

The owner-aware Validate override calls the plain Validate and returns straight away when the result is ValidResult, never touching ErrorMessages. So an entry stored earlier under the same source property name survives after the value becomes valid. I want the valid path to clear that entry. I'll guard it the same way the failure path probably does: the owner must be a BindingExpression with a non-null ResolvedSourcePropertyName, and its DataItem must be an ICustomErrorMessages whose ErrorMessages is not null. Then I remove by that key. Remove on a missing key should just do nothing, which is what I want, though I should confirm the collection type behaves that way.

The second problem is the number rule. It calls double.TryParse without a culture, so it uses the thread culture instead of the cultureInfo argument. I'll pass cultureInfo with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles for double parsing, so only the culture changes. The existing checks stay as they are: empty or null, invalid characters, and negative values below 0. Tests should check that an invalid value followed by a valid one leaves no entry under that key, and that "1,5" passes under a comma-decimal culture while other inputs keep their current results.